The Db2SecuredWithSecurity node's Copy method and its builder no longer compile. They call Db2Emit's CreateSecuredWithSecurity and SecuredWithSecurity using PascalCase named arguments. The emit methods now take camelCase parameters, as the rest of the generated AST already does. These call sites need to match.

Copy calls Db2Emit.Instance.CreateSecuredWithSecurity with the named arguments SECURED, With and SecurityLabelName. The builder's build path calls Db2Emit.Instance.SecuredWithSecurity with SecurityLabelName and Comments. The Db2Emit factory methods probably now declare camelCase parameters, like lOCKS, mERIDIANDELIM and sECURED elsewhere in Db2Emit. C# matches named arguments by exact parameter name, so these call sites stop compiling. The fix is to rename the arguments to sECURED, with, securityLabelName and comments. I still need to confirm the exact spelling of each parameter in the Db2Emit declarations.

I could switch to positional arguments. I keep named arguments instead, because they make the call order-independent and fit the style of the generated code. Behaviour stays the same: Copy still falls back to the existing SecurityLabelName when none is given, and the builder still turns an ArgumentNullException into its missing-member error. A test should copy the node with and without a new label and check the members carry over. It should also check that a builder with no label name still reports the missing member.